The data bridge that copies rows from a source table to a target table loses data and produces bad inserts in some cases. When truncate is enabled, the target is emptied before the source is read, so a failed or bad SELECT (for example a wrong WHERE clause) leaves the target empty. Numbers are written using the machine's locale, so on systems with a comma decimal separator the generated SQL breaks. Date/time values are inserted as plain strings and depend on the database's session format. Copies should be reliable whatever the locale.

Right now the method runs TRUNCATE on the target first and only then builds and runs the SELECT against the source. If the SELECT fails, whether from a typo in options.WhereClause or a missing source table, we return "SELECT 실패" after the target has already been wiped. The fix is to run the source query first and truncate only after it succeeds. Truncating after the data has been fetched also matters when source and target are the same table. A user error should never cause data loss. Wrapping everything in a transaction is another option, but TRUNCATE is probably DDL and auto-commits, so changing the order is the simplest change that works.

The value formatter has two locale problems. Numeric types are written with val.ToString(), which uses the current culture. Under a culture like de-DE a double 1.5 becomes "1,5", and that is invalid in the VALUES list, or worse, gets read as two columns. I'll format numerics with CultureInfo.InvariantCulture. DateTime values currently go through the string fallback and depend on both the .NET culture and the database's session date format. I'll emit an explicit TO_TIMESTAMP call with an invariant "yyyy-MM-dd HH:mm:ss.fffffff" pattern and the matching 'YYYY-MM-DD HH24:MI:SS.FF7' mask, which keeps full fractional precision. DATE target columns should accept the timestamp through implicit conversion. Other types such as DateTimeOffset or byte arrays still use the quoted string fallback, which I'm not changing here.

Tests should check three things. A failing SELECT with Truncate on must leave target rows untouched. Running under a comma-decimal culture must produce a dot decimal. A DateTime with sub-second ticks must round-trip through the TO_TIMESTAMP literal.